The ribbon button setup that loads the "ico_table_update" icon from GlobalResources casts the string key to object for no clear reason. The explicit cast is noise that makes readers wonder whether it matters. It should be a plain, readable lookup that fetches the same icon.

Right now, when updateModbusMappingsBtn is still null, the code reads the icon with GlobalResources[(object)"ico_table_update"] and uses as ImageSource on the result. It then builds the DelegateCommand and the I18nRibbonItem once, so later calls reuse the same command instance. The (object) cast adds nothing a reader can see a reason for. It looks like it is choosing between overloads, which invites a second look every time someone reads this block.

I'll drop the cast and index with the string literal directly. The one thing to check is GlobalResources' type. If it is a ResourceDictionary-style indexer that takes object, the string converts implicitly and the same key is looked up. If the type also has a string-keyed indexer with different semantics, that would change which one is called, so I need to confirm it before relying on this. Nothing else in the block changes. A test, or a quick manual check, should confirm that the ribbon button still shows the icon and that the command is still created only once.